The product list always shows weight in grams, so a 1.5 kg item reads "1500 г". The product card shows grams below 1 kg and kilograms from 1 kg up. The list should show weight the same way as the card so the two screens agree.

Right now the list row's weight label multiplies product.Weight by WeightScale and by 1000 and formats the result with no decimals plus "г". That works for light items but makes heavy ones awkward and out of step with the card. I'll compute weight = Weight * WeightScale once as a decimal. When it is at least 1 it is shown as kilograms in the "0.###" format with "кг". Otherwise it keeps the old grams rendering. Under a comma-decimal culture the kg string would come out as "1,5", so I replace ',' with '.'. That replacement hits the separator in "кг" strings only, not grams, because it sits in the kilogram branch alone.

The exact boundary matters: exactly 1 kg goes to "1 кг", not "1000 г". I'd rather check this matches the card's threshold than assume it. Visibility stays unchanged: the label shows only when the item isn't befit, AppConfig.WeightVisible is on and Weight > 0. A test should check a sub-kilogram item, an item at exactly 1 kg and a fractional kilogram value.